When the user edits cell O68 on the first sheet and that cell is empty or holds a number that is not a double, K29 on sheet 13 is not updated and an error is only logged. K29 should always follow O68, with an empty cell treated as zero, so the column U formulas that depend on it stay correct.

When row 68 and column O change, the handler reads Cells[67, 14].Value on Sheets[0] with a direct (double) cast and writes the result into K29 on sheet 13. That cast throws when the value is null (an empty cell) or is a boxed numeric of another type, for example an int or decimal. The surrounding catch only logs, so K29 keeps its old value and the column U formulas that refer to it go on using stale data.

I want to use Convert.ToDouble instead. It returns 0 for null and accepts any IConvertible numeric type. It also parses numeric strings. A string it cannot parse still throws, and then the existing catch behaves as it does now. I prefer this to adding a null check around the cast, because that would still fail on int or decimal values. A test should set O68 to empty, an integer, a decimal and a double, and check that K29 becomes 0 or the matching number each time.